Several test classes each carry their own private copy of two small utilities. One reads a form's private field by reflection. The other is a 200 ms timer that waits for the next modal dialog and answers it. The copies have started to drift: one field reader also looks at public fields, and one dialog watcher never stops its timer. This file has both copies, and its Press method inlines the dialog watcher. The wanted outcome is one shared behaviour that all these tests use, so a fix to dialog handling or field lookup lands everywhere at once.

Right now this test class defines a static Field that reads an instance field with BindingFlags.Instance | NonPublic. Press builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a modal form. When it finds one, it stops the timer, runs the Answer callback, and clicks every Button whose DialogResult matches the requested result. Then Press calls the handler through TestHelper.Call. ScrapsTests already had a private OnDialog with its own DialogAction delegate. SettingsTests and the post-it tests repeat the same loop by hand, each a little differently.

I'll put Field and OnDialog on TestHelper and have every test class call those. The shared Field has to find everything the old copies found. SettingsTests also passed BindingFlags.Public, so the shared version probably needs Instance | NonPublic | Public. That way no lookup that works today gets lost. OnDialog should take an Action<Form>, so ScrapsTests can drop DialogAction. It should also return the Timer: the post-it Open helper disposes its timer after opening the file, and needs a handle to do that.

One behaviour needs care. The hand-written loops stop the timer before answering. The post-it version instead breaks out without stopping. A shared OnDialog that stops after the first modal form matches most callers. Open only checks that no dialog appeared at all, so stopping after the first one probably still works, but it is worth a look. In Press the order has to stay the same: run Answer first, because the reschedule test reads dtp_date there and the complete test checks rad_done, and only then click the matching button. Otherwise the dialog closes before the caller has looked at it.

The existing tests are the real check. The reschedule test asserts the picker's date and the item's new Date. The complete test asserts TodoStatus.Done and an empty list. The settings tests read checkbox and picker fields through the shared Field. If these pass unchanged, the shared helpers behave like the copies they replace.